Calls through the tracing proxy behave inconsistently when the target throws. On a normal traced call the caller gets the target's own exception. For methods marked [SailfishIgnore], and when tracing is switched off, the caller gets a reflection wrapper instead. Callers should see the same exception on every path, whether the call is traced or not.

In SailfishProxy.Invoke, the two bypass paths both call targetMethod.Invoke(_target, args). One is the [SailfishIgnore] early return, the other is the span.IsNoop branch. Plain MethodInfo.Invoke wraps anything the target throws in a TargetInvocationException. The traced path already surfaces the real exception; the "out of stock" assertion on Fail shows the caller gets the InvalidOperationException there. So whether a caller can catch InvalidOperationException depends on attributes and on the override header, which it shouldn't. I'll switch both bypass calls to the Invoke overload that takes BindingFlags.DoNotWrapExceptions. Catching TargetInvocationException and rethrowing the inner exception with ExceptionDispatchInfo would also work, but it is more code, and the flag is what the runtime provides for this.

Tests need to cover both paths. For the ignored path, I'll add a [SailfishIgnore] FailUntraced to IShop and Shop that just calls Fail. For the no-op path, I'll set SailfishContext.Current to a context whose override header probably disables tracing, call Fail, and reset Current to null afterward. Then the later span assertions in the test don't pick up the override.